The collision and positioning code in the game screens is cluttered with casts that do nothing. Every time the crosshair sprite's bounding rectangle is built for Gamer1, Gamer2 or the alter-ego probe, its texture width and height are cast to int, though they already are ints. Similar no-op casts appear elsewhere in the project. They make the collision setup harder to read and suggest a type conversion that is not happening. I want these expressions written plainly, with behaviour unchanged: the same rectangles, positions and counts as today.

In this file the same bounding-rectangle setup is repeated in several places. Once when both gamers' transforms are initialised. Once each when Gamer1 or Gamer2 moves and its transform is rebuilt. Twice more in the alter-ego collision checks against the rocks. Each time it builds a Rectangle at 0,0 from AlterEgo.mSpriteTexture.Width and Height, casts both to int, and passes that with the relevant transform to HelperClass.CalculateBoundingRectangle. The Rectangle constructor already takes integer sizes, and the texture dimensions are used elsewhere in integer arithmetic, such as the Color array sizes for GetData. So the casts are almost certainly converting int to int. They add noise to code that is already repetitive, and a reader might wonder whether a float is being truncated somewhere.

The fix is to drop the cast at each of these call sites and pass Width and Height straight through. I could instead pull the repeated rectangle construction into a shared local or helper. That would reduce the duplication further, but it changes the shape of the update and collision methods and mixes a structural refactor into what should be a purely cosmetic cleanup. I'd rather keep this change mechanical and easy to verify. It should also stay consistent with the matching cleanup in the other screens. There, casts such as (float)1 become 1.0f, the PlayerIndex loops use PlayerIndex.One through PlayerIndex.Four instead of casting 0 and 3, and the casts on the ScreenManager blob and paintball counts and the title-safe-area coordinates go away.

The one thing to be careful about is that none of the removed casts does real work. In this file that means confirming that mSpriteTexture.Width and Height are integer properties. If either were a float, removing the cast would either fail to compile or silently change which Rectangle constructor overload applies. The compiler will catch the first case, and Rectangle has no float overload to bind to. In the other files, the cast removed from the FadeBackBufferToBlack call needs the same check against that method's parameter type, because a byte narrowing there would be a real conversion.

No behaviour should change, so a test should pin down that the bounding rectangles produced for Gamer1, Gamer2 and the alter-ego probe are identical for a given position and texture size. The collision results against the rock columns should also be unchanged. Beyond that, a clean build with no new warnings, and a quick play-through confirming crosshair collisions still register, is sufficient.